Code elsewhere in the solution refers to enum members that the query enums do not define: a SINGLE and a COLUMN layout, a TABLE_FIELD item and a DoNothing type. The build fails on them. Each name should compile and mean the same value as the existing member it corresponds to.

Callers such as the query panel import check compare against QueryLayoutType.SINGLE. Others use COLUMN, TABLE_FIELD and DoNothing. The enums here only have the older names: Single, lyt_Col, Field and NONE. I could rename those members, but every current use of the old names would break. So I am adding aliases that equal the existing members (TABLE_FIELD = Field, DoNothing = NONE, COLUMN = lyt_Col, SINGLE = Single). Both spellings then compile, and no stored numeric value changes. The same approach is used for the FormDataIO and DataState enums, which get Normal = None, Audit and Up. In the UI file, a bare "Query." qualifier inside the CaltaFen.ROL.UI.QueryPanel namespace probably resolves to the wrong place, so I am writing it out as global::CaltaFen.ROL.Query there.

Aliases bring two risks. First, ToString and Enum.GetName on a value that has two names may return either name. Anything that saves or compares enum names as text still needs a look. Second, a switch that lists both spellings as case labels will not compile. A test should check that each alias equals its original member, and that the period-layout check still rejects any layout other than SINGLE.